The card tap handler is hard to read because of single-letter locals (t, m, p). It also computes retPage and ret from the navigation stack, and nothing ever uses them. Tidy the handler so its intent is clear without altering how tapping a card opens its page.

When a card's Frame is tapped, the handler takes its first gesture recognizer as a TapGestureRecognizer. It reads the CommandParameter as a MainViewModel and, when that is not null, creates an instance of OpnPage with Activator and pushes it. Along the way it reads Navigation.NavigationStack, takes the type name of the last page into ret, and then ignores both values. That dead lookup is harmless, but it is misleading. It would also throw if the stack were ever empty, because Count - 1 would index -1. That exception would be swallowed by the empty catch, and the page would never open.

I'll rename the locals to recognizer, card and page, and drop the unused stack lookup rather than put it to use, since nothing depends on it. The null check, the cast to Page and the PushAsync call stay as they are. The existing comments about OpnPage needing a parameterless Page type still hold. A test only needs to confirm that tapping a card still pushes the page from its OpnPage.